Entering a stage builds the grid around the leader, but two things around it are not yet checked. Opening the grid's tool list should leave the grid's weapon bar where the grid put it, not drop it back to the world map's layout. The world map itself should be moved out of the way behind the grid. Separately, the trip from a city into a fight now takes longer: the screen fades in more slowly and the loading scene runs longer. The grid and fight tests need to cover the first two and allow for the third.

Today the grid test enters a stage, shows the leader, the chests, the rangers and the weapon bar, then taps the last column's corners. It checks that bottom_bq_pro sits at y 207, the grid's "gridinit" state. It never opens the tool list through bt_refreshgoods and never looks at the world map. That misses a likely regression. UIChangeFk, behind bt_refreshgoods, switches the bottom bar between states, so the tool click could move the weapon bar away from the grid's position. The Maps object could also stay in place under the board. bt_refreshgoods now gets Pulse in the scene table, so its clicks do real work and can move the bar.

I will call gongjuClick twice, so the list opens and then closes, and show bottom_bq_pro again after that. To read the second position and not the first, I take the output from the first "gongjuClick" onward and look it up there. Pos returns the first match, so without that cut it would read the earlier line and the new check would prove nothing. I will also show Maps and expect x to be 10000, the parking spot the scene table uses for hidden panels. "Error" must still be absent, which covers the new calls too.

The timings change because the fade gets an explicit fadeSpeed of 2 and the loading scene now really fades and loads. The old waits probably no longer reach the fight. The fight tests move from 80 to 110 frames before the line-up, so here I raise enterFight's wait from 60 to 90 frames. The regex that matches the command echo has to quote the same "frames 90". Otherwise the optional group fails to match and the pattern breaks on the literal echo line. Everything else in that test stays as it is: the ask panel's position, the 20 free soldiers against 110 enemies, the armoury at x 10000, and numCoins 1000 in the save.

The risk is picking a wait that is only just long enough. Since the fight tests already use 110 after enterFight, 90 may be tight. The assertion needs only the "[scene loadfight loaded]" and "[scene fightscenes loaded]" lines after the enterFight echo, not anything inside the fight. If it is flaky I will check how long the loadfight scene takes at the new speed. The tests should pin down three things: the weapon bar stays at 207 after the tool list opens and closes, Maps sits at x 10000 while the grid is up, and the loading scene still leads on to fightscenes.